When the server refuses to delete a user group, for example because it still has users, the client drops that group's camera rights anyway. The local state then disagrees with the server. Reply handlers also assume the expected object is always in the reply. A failure that names no group should be reported as a failure, not trip over a missing object.

The delete-reply handler gathers every business station in the reply and strips its camera permission entry. It does the same for encoder cameras. A comment there says this runs before rescode is checked, so it applies whether the delete succeeded or not. A refused delete of a user group that still has users therefore wipes its camera rights locally. The fix I prefer is to gate both cleanups on cmd.rescode == 0. Moving the cleanup elsewhere would need more restructuring, and a failed delete should change nothing.

Two other handlers, the object-copy path and the command_sub == 10 device-information path, call Find for a specific type and then use the result. A failure reply may carry no such object, for instance when a change targets a group that no longer exists. Find would then return null, so I add an Exists check to each condition. I should still look at whether the change-group reply goes through one of these paths.

The tests should pin two cases. First, deleting group 400 while it has users gives DeleteObject_Failed with Description.CameraAuthority, and GetAllAuthCamera still returns 101 and 102. Second, changing an absent group with uid 499 gives ChangeObject_Failed with Description.ObjectNotExist.